The visuelembase style type that carries frame and text colours is named Ds. The name says nothing about what the type holds. Readers of the alarm table, alarm banner and date/time element code keep having to look it up to learn that a local like textStyle or scrollBarColors is a set of frame colours. The type should have a descriptive name that states its purpose, and every declaration, construction, cast and interface signature that refers to it should use that name. Behaviour must stay exactly the same.

This method declares textStyle as a visuelembase.Ds. It constructs a default instance, and later, when rb(rect, nb, ...) succeeds, it replaces that instance with a deep copy of hxq.idd(...) cast back to Ds. Per the existing comments, kvr 8 only recolours the text style, kvr 9 and 10 fill the cell with alternating colours, and other values draw a plain box. Nothing about the logic is wrong. The problem is that Ds is opaque, and the same type turns up as scroll bar colours, as a field kai on a datetime element, and as the settings parameter of IAdvancedElementPainter.DrawFrame. A name like FrameColorSet fits all of those uses.

I am renaming the type rather than adding an alias or a wrapper. A using-alias would have to be repeated in every file. A subclass would break the casts on __getDeepCopy results, because those return the declared type. A plain rename keeps the deep-copy and constructor semantics identical. In this file that means the local declaration, its constructor call and the cast.

Every other reference has to move in the same change, or the build breaks: the alarm files, the datetime field kai with its initialiser and copy constructor, the DrawFrame interface signature, and the class definition itself. The implementers of DrawFrame probably also need their parameter type updated, and I still need to check them. Reflection or serialization keyed on the type name would be the only non-compile-time risk, so that is worth a search. A test should pin down that the deep copy returned for textStyle is still independent of the shared style, so that changing tw for one row does not leak into the next.